Creating a blank Picture from app code doesn't work as expected. Calling Picture with a width and height, or with a width, height and scale, builds the picture from the wrong arguments, so its size comes out wrong or validation rejects it. Picture.FromAsset with only a path loads at a scale of 0 rather than the normal scale of 1. Apps need both to behave as written so they can draw into new pictures and load bundled images at their natural size.

The two- and three-argument Picture constructors pass args[0], args[1] and args[2] to ValidateImageSize and MobilePictureCodec.Blank. For instance constructors, args[0] is probably the receiver, the object being constructed, not the first user argument. So the width is read from the wrong slot, everything after it shifts by one, and the three-argument form never reaches the scale at all. The shared methods FromAsset and FromBytes have no receiver, so their args[0] really is the first user argument, and I leave those indices alone.

The fix is to read the user arguments from args[1] onward in both constructors: width, height, and for the three-argument form the scale. The two-argument form keeps its fixed scale of 1, which matches the default Blank uses. The one-argument constructor already throws, so it is unaffected. While here, FromAsset with only a path passes 0 as the scale. A zero scale would probably give an empty or invalid picture, so I change it to 1, the same default the constructor uses. I could instead compensate somewhere deeper in the VM's argument handling, but that would change behaviour for every native. The indexing convention is per-registration, so the fix belongs here.

A test should construct a Picture of 40 by 40 through the VM, draw into its Graphics, and read pixels back, to pin down the dimensions. It should also cover the three-argument form with an explicit scale, and FromAsset with a single argument loading at scale 1.